The list of text value options for every attribute type still comes from the stored procedure GetArtOpcionesValorTextoTipoatributoResults. Like the other data access methods being moved off procedures, it should be read from the options table through the context, in a stable order.

Today GetArtOpcionesValorTextoTipoatributoResults hands the whole job to DC.ExecuteProcedure with the procedure of the same name. Its ordering and its result shape therefore live in the database rather than in C#. The neighbouring repositories are dropping ExecuteProcedure and ExecuteScalarFunction for LINQ over their DbSets, and this method should go the same way. I will query this repository's DbSet directly instead of going through the context's procedure helper.

The read is for display only, so I use AsNoTracking. I order by tipoatributoID and then by orden, so each type's options come out grouped and in their set order. Each row becomes an ArtOpcionesValorTextoAtributo_Result carrying its tipoatributoID. Since I fill only that field, I still need to check whether any caller reads more of the result before I rely on it. A test should confirm three things: one entry comes back per option row, entries sort by type and then by orden, and each entry keeps its type id.